The mail-processing code in the Melvatix namespace is hard to read because several local variables have cryptic short names. The Redemption safe mail wrapper is called sd, its recipients collection is sr, the loop over excluded attachment names uses nao, and the loops that log the name/value collection before the API calls use nvl. Anyone maintaining this code has to stop and work out what each one means. Please give these locals clear, conventional names so the code reads plainly. Behaviour, logging output and the API calls must stay exactly as they are.

This is a readability cleanup with no change in behaviour. In the first mail-handling block, a Redemption.SafeMailItem is created as sd, its Item is set to mailItem, and the sender is read through sd.Sender. The recipients come from sd.Recipients into sr. A loop from 1 through sr.Count then builds recemailid from each recipient's AddressEntry.SMTPAddress, and it treats the last index, where i equals sr.Count, as a special case. A second block further down repeats the same pattern with the same short names. The names sd and sr say almost nothing, so I'll rename them to safemailitem and recipients, which match the types they hold.

The attachment filter loops over attachmentNamenotTobeAdded with an index called nao. It runs from 0 to Length - 1 and compares names case-insensitively through string.Compare with ignoreCase true. The name nao has no clear meaning. A plain index name like k is clearer here than an invented word, and I'll keep the loop's bounds and the comparison exactly as they are.

Four loops walk the NameValueCollection nvc with nvl as the index, two in each of the two API-call sections. They skip keys containing "mailAttachments" or "content" and keys equal to "AUTHTOKEN" or "apikey", and log everything else through fn.logthemessage. One pair of loops adds "\n" prefixes and separator lines that the other pair lacks. I'll rename nvl to n in all four loops. I'll leave the formatting differences alone, because those strings are what ends up in the log.

One could pull the repeated logging loop into a helper, or merge the two duplicated recipient-building blocks. The code clearly invites that. But it would change the structure and could quietly change the log formatting, since the loops differ in their "\n" prefixes and separators. Keeping this to renames makes it easy to check by eye that nothing changed at runtime. Extracting a helper can come later, on its own.

The main risk with renaming is a name clash or a missed use. The new names recipients, safemailitem, k and n must not collide with anything already in scope in these methods. Each nvl loop declares its own variable, so reusing n across sibling loops is fine in C#. It would only fail if an enclosing scope already declares n or k, and I'll have the compiler confirm that none does. Every reference has to be updated. That means the index into recipients[i], both uses of recipients.Count in the loop condition and in the last-item check, and every GetKey and Get call in the logging loops. Missing one would either break the build or silently bind to some other variable. Since these are all locals, nothing outside the methods is affected.

A test should confirm that the results are identical to before. recemailid should still be built from the same recipient addresses in the same order, with the last recipient handled as before. The attachment exclusion should still match names case-insensitively. The logged name/value pairs should still leave out the attachment, content, AUTHTOKEN and apikey entries and keep the same text for each section.